When the intervention plan form fails to open, for example because loading the plan's questionnaire fails, the error escapes to the caller instead of the opener quietly returning null. Only a test-only exception type is caught today. Real runtime failures should be handled in the same way as that one.

Right now the opener wraps construction and ShowDialog in a try that catches only IgnoredExceptionForTesting. When LoadIntervPlanQuest fails, the constructor calls ExceptionProcessor.ThrowNoErrorMessageException. The comment says the opener turns that into null only when it is the testing exception. Any other exception propagates to whoever opened the form. The catch type is clearly a leftover from test scaffolding. The same pattern runs through the code base: the plan DAO, the printing code, the settings saving, the connection forms and the session batch form all catch that type where they plainly mean any failure.

I am widening the catch to Exception here, so any failure during construction or the dialog returns null. I am doing the same at the other sites rather than adding more specific catches, because each handler already reports the error, returns a fallback or ignores the error. The comment in the constructor also needs updating. One thing still needs a look: whether ThrowNoErrorMessageException throws something that callers of the opener relied on seeing. A test should check that a failed questionnaire load makes the opener return null and does not throw.